The interview export test in the test bed doesn't merge batches correctly. In the first merge path the subject list is looked up as lowercase "subjects", which doesn't match the reply. Both paths take later replies' subjects from whatever property happens to come last. Running an export-all should give one reply holding every subject from every batch in a single flat list.

HandleExportInterviewsTest keeps the first batch reply whole. For each later reply it appends tokens to the first reply's subject list. There are two merge paths, one inside the batching loop and one for the leftover batch. The first path looks up exportRes["subjects"] in lowercase, but JObject indexing is case-sensitive. The other path already uses "Subjects", so the lowercase lookup probably returns null and the cast or Add fails. Both paths iterate cur.Last, which is the last property of the reply. That only works if Subjects is the final member, and the existing comment admits that dependency. If SurveyID or another field came last, its tokens would be merged in instead.

I'll index both the target and the source by the exact name "Subjects" in both paths. This removes the ordering assumption and keeps the two paths consistent. A test should run Simple Export All across several batches. It should assert that SurveyID survives from the first reply and that SubjectIDs come back as one contiguous ordered list across every batch boundary.